On devices set to a locale that uses a comma as the decimal separator, the vacancy search sends latitude and longitude like "-33,86" in the query string. The request then fails or returns wrong results. Coordinates must always be sent with a period, whatever the user's culture.

SearchVacancies builds its request with a plain interpolated string. That formats the float lat and lon with the current culture, so on a German or French device the query carries commas where the API expects dots. radius, pageNumber and pageSize are ints, so they are not affected. The string codes pass through unchanged. The fix is to format the whole request invariantly with FormattableString.Invariant. That keeps the interpolation readable and avoids a ToString(CultureInfo.InvariantCulture) call on every float. The same pattern applies to the activity search path and to the maps launch URI, so those get the same treatment. Other places that interpolate numbers into URLs probably need a look too.

This does not add URL encoding of industryCode or occupationCode. That stays as it is. A test should set CurrentCulture to one that uses a comma decimal separator, call SearchVacancies with fractional coordinates, and assert that the requested path contains the values with a dot.